Several gameplay scripts use local variable names that are misleading or look like typos. Examples are `shooterbj` for the pooled shooter object, `m_`-prefixed locals that read like fields, `i`, `ss`, and `effect_Name`. These make the shooter, boss and effect code harder to read and review. They should be renamed to clear, conventional names without changing any behaviour.

In this file the shooter is allocated from `GameObjectPoolMgr` under the key "Shooter" in two places: the lazy path, which runs when `m_ShooterItem` is null, and `OnLevelStart`. Both paths store the result in a local called `shooterbj`, which looks like a dropped letter. I'm renaming it to `shooterObj` in both spots. The pool key, the `GetComponent<ShooterItem>` call and the `Init(m_Sprite)` call stay exactly as they are.

The same cleanup goes across the related scripts. Locals named like members (`m_Obj`, `m_CoolVector`) would be confused with real fields, so they lose the prefix. The loop variable `i` over `m_BossScores` becomes `bossScore`, and `ss` becomes `hitScore`. `effect_Name` becomes `effectName`, and since it is only a C# local, the pool key string it holds stays the same. I'm only renaming locals, not fields or anything public, so no serialized Unity data or callers can break. Nothing needs a test, but I'll check that the project compiles and that the shooter still appears at level start.